Test runs leave databases behind on the server. The server fixture gives its own databases a unique prefix, but the data store tests and the start/stop test do not. Nobody deletes the global database either. Each test that starts the server or opens a context should get databases of its own and clean them up, so runs don't collide or pile up leftovers.

Right now the ServerFixture constructor sets Context.DatabasePrefix to a random "pe_test_" prefix inline, then starts the ServiceManager. Its Dispose aborts the factory and stops the service, but it never drops the global database that the server opened under that prefix. The data store tests and the test that starts and stops the server on its configured port never set a prefix. They probably reuse whatever prefix an earlier fixture left, or the default, so databases leak across runs. The data store tests delete only their own system database and not the global one.

I'll pull the prefix assignment into a public static method on ServerFixture so the other test classes can call the same logic and don't copy the string. After ServiceManager.Stop, Dispose then deletes Context.GlobalName through a Context built on ConnectionString and GlobalName. The other two tests need the same pairing: the data store tests set the prefix in their constructor and delete both the system and global databases in Dispose, and the start/stop test sets it before Start and deletes the global database in its finally. Because DatabasePrefix is static, parallel test classes could race. That still needs a look. A test should check that no "pe_test_" databases remain after a run.